Repository objects (the repository, projects, folders and items) are plain directory wrappers, so ArcGIS catalog code cannot work with them. Item layers are now exposed as catalog objects, and the repository tree should take part in the same catalog object model. Each node should report its names, category, validity and parent the way catalog objects do, so one tree mixes both.

Today BA9GxObject is an abstract IDisposable wrapper around a directory. It holds m_fullPath, a name, a Parent and children, and it can look a child up by name without regard to case. Elsewhere, item layers are becoming GxLayerClass instances returned as IGxObject, so callers walk catalog objects. The repository nodes sit outside that model. I'll make BA9GxObject implement IGxObject directly instead of adding an adapter class, because the base already holds the data the interface asks for. FullName returns m_fullPath. BaseName is the Name without its extension. IsValid checks that the directory still exists. Category defaults to the runtime type name and is virtual so subclasses can give a friendlier label.

Parent already exists with a concrete type, so I'll implement IGxObject.Parent explicitly and return it. InternalObjectName has no IName for a bare folder, so it returns null. Callers that open through names need checking for that. Refresh is a virtual no-op for now, since subclasses know how to rescan. Tests should cover IsValid after the directory is deleted, and the explicit Parent at the root and below it.